When the sticky home background has only one spawn area, confirming the resting-hero selection hangs the game. The reroll that keeps consecutive heroes out of the same area can never finish in that case. With one area, every resting hero should simply spawn there.

In the spawn-area component, each hero's area index comes from Random.Range(0, SpawnAreas.Count) inside a do/while. The loop rerolls while the index equals lastSpawnedIndex, so two heroes in a row never share an area. The comment even admits that with a single area the loop never ends. After the first hero, index 0 is the only possible result and it always equals the last one. I'll keep the reroll but make its condition also require SpawnAreas.Count > 1. That leaves the multi-area behaviour exactly as it is, and the single-area case falls through after one roll. I'll also update the comment to match.

The test should boot with two heroes, Cat and Dog, and enter the sticky home. Then it removes one entry from SpawnAreas so a single area is left, swipes, and clicks OnOkTryClick. Because the bug is a hang, the click runs in a Task with a 20-second timeout and the test asserts that it finishes. It then asserts that the remaining area's transform has two children, one per hero.